In the flight-control landing game, aircraft are meant to arrive faster as a round goes on. A new aircraft should come every 12 seconds at first, and every 45 seconds that wait should shrink until it bottoms out at 6 seconds. In practice the pace does not pick up the way it should, so a long round never gets harder. Fix the arrival pacing so later parts of a round clearly bring more aircraft than the opening. Add coverage that plays a long round and proves the ramp-up happens without errors.

The existing round test builds everything inline. It loads the `FlightMap` and `RedPlane` resources and wires a `FlightControl` scene builder that creates the game root, the plane spawner, the creation points and the entry object. It then starts the loader and waits until a `GameManager` exists and loading has finished. The spawner is hard-wired with `SpawnMinMaxCount` of (1, 1) and a single prefab. That suits a test that lands one plane, but it is no good for watching many arrivals over time.

The behaviour I need to fix is the arrival ramp. The spawner's `Start` resets `_coefficient` to 1 alongside the timers. The shortening of the wait is probably driven by that coefficient, so starting it at 1 likely leaves the first steps of the ramp flat or ineffective. I intend to start it at 2 so the interval actually shrinks as the round progresses. How the coefficient feeds into the delay still needs a careful look when I make the edit. The test should judge the observable outcome rather than the field itself.

I don't want to copy forty lines of scene wiring into a second test. I'll pull the round setup into a static helper that takes the map, the plane prefab and a pool size, and returns the `GameManager`. The pool size replaces the fixed 1 in `SpawnMinMaxCount`. The helper hands back the `SceneLoader` through an `out` parameter, because the first test still needs it to check the return to `Scenes.Map` after `Exit`. A lambda can't capture an `out` parameter, so the wait condition uses a local copy of the loader. The first test keeps its own zone and collider setup and simply calls the helper with a pool of 1, so its assertions are unchanged.

The new test needs care to measure arrivals honestly. I set `TimeLevel` on `MyMap` to 1000 so the round doesn't end during the roughly 690 simulated seconds. I also give the pool 8 aircraft, because a starved pool would cap arrivals and hide the ramp. I find the planes with `FindObjectsOfType<PlaneController>(true)` so inactive pooled ones are included. I count an arrival only when a plane's `UsingInPool` flips from false to true between 0.1-second steps. Counting planes that are merely in use would include aircraft still flying from earlier.

For the windows, I count arrivals over the first 90 seconds, then run 510 seconds without checking, then count again over 90 seconds. By then the wait should sit at its 6-second floor, against 12 seconds at the start. So the late window should see roughly twice as many arrivals. I assert it beats the first by more than 3, which leaves slack for where spawns fall relative to the window edges. I'll put a comment above that assertion stating the 12-second start, the 45-second step and the 6-second floor, so the numbers mean something to a reader. I also assert that `Engine.Exceptions` is empty, because a long run is exactly where a pool or timer bug would surface as an exception.

One thing the test deliberately does not pin down is the exact interval at each step. Frame-stepped timing would make that brittle. The comparison between an early and a late window is what the task is about.